On Mono, after a column of the data grid is deleted or renamed, the grid does not update to match the table. It keeps showing stale columns. When the data table (dt) is being shown, its special column setup is also lost. Column edits should show correctly right away. Downloading a file from the web library should also not leave the tree list holding the mouse.

Right now, after a column is removed or renamed, the code just assigns the same DataTable back to dgvMain.DataSource. On Mono, reassigning the same object probably does not trigger a rebind, so the grid keeps its old columns. I need to clear DataSource to null first and then bind again. When bInDT1 is true, a plain rebind is not enough. The block that hides columns, sets up the property and dropdown columns, and loads the property panel runs only inside the larger load method. So I am moving that block into its own ShowDT method, which the load path calls at its end. Then ReBindDGV can set dt to the table and call ShowDT in the dt case, and simply bind in every other case. Callers in the other files (column delete, rename, and drop-empty-columns) need to go through ReBindDGV.

Separately, in the web download branch I am setting tv1List.Capture to false before WebDownFile. This should stop the tree view from holding mouse capture during the long download. A test should check that after a column is deleted or renamed, the grid's columns match the table, and that in dt mode the hidden columns and dropdown columns come back.